Several spawn and clamp call sites in the props and minigame code wrap their results in explicit casts, like `(GameObject)` or `as GameObject`, or `as MinigameGestures`, or `(int)` around a clamp. These casts no longer do anything: the engine's instantiate call already returns the prefab's own type, and the clamp already returns the right type. They add noise, trigger redundant-cast hints in the IDE, and hide real conversions among false ones. I'd like these redundant casts gone across the affected scripts, with behaviour left exactly as it is.

In this manager, the level prefab, the gesture prefab and the linked prop objects are all spawned through `Instantiate`, and each result is cast back to the type it came in as. Since Unity added the generic `Instantiate<T>` overloads, passing a `GameObject` returns a `GameObject`, and passing a `MinigameGestures` component returns a `MinigameGestures`. So the C-style casts and the `as` casts only restate the type. The `as` form is also slightly misleading, because it suggests the result could be null from a type mismatch when it can't. The spectator count works the same way. `m_SpectatorChangeRef` is assigned `(int)Mathf.Clamp(numberOfSpectators, -10, 10)`. `numberOfSpectators` is probably an int, so the call resolves to the int overload of `Mathf.Clamp`, and the cast does nothing.

My fix is just to drop the casts and let overload resolution give the same types. I'm not switching to `var` or adding explicit generic arguments. Keeping the declared types on the left keeps the intent readable and the edit small. The one spot needing care is the clamp. If `numberOfSpectators` turns out to be a float, removing `(int)` would select the float overload and fail to compile against an int field. So I need to confirm its type before removing that cast. If it compiles, the runtime result is identical. In `FloatingBalloon`, the `Resources.Load(...) as GameObject` is a real downcast from `Object` and must stay. Only the outer `(GameObject)` around `Instantiate` goes.

The same cleanup applies in `Prop`, `FloatingBalloon`, `MinigameCharacter` and `SingleSpectator`, which use the same `Instantiate` pattern. I'll do them together so the codebase stays consistent. No behaviour should change, so a clean compile is the main check. I'd also confirm that spawning a level, a gesture, a linked prop and a spectator still produces objects of the expected type and position, and that the spectator change stays clamped to the -10 to 10 range.